When no valid licence is found, the sync run stops early but never releases the environment. Anything waiting on the run probably hangs, and the environment stays marked as syncing. That early stop should leave things as clean as a normal finish. Also, deleting the update executable must follow its real name.

In the no-licence branch, the code logs the errors, fires the shutdown status asynchronously and returns. It does not remove `environment` from `GTGlobals.Instance.EnvironmentAtSync` and does not call `waitHandle.Signal()`. The wait handle probably counts down per environment, so a caller waiting on it likely blocks indefinitely. The environment also stays registered as in sync, which could block a later attempt. I'll do that cleanup in this branch, the same way the rest of the method is supposed to end. I'd rather not restructure into a try/finally here, because I haven't checked every other exit path yet. Those other exits still need a look for the same leak.

Separately, the depot-change check on deletion hard-codes "gardenor_service_update.exe". The file handler is moving to `GTMain.ExeFileName` and `GTUpdateManager.UpdateExe`, so I'll reference `Update.GTUpdateManager.UpdateExe` here too. That way, deleting the update executable still doesn't count as a depot change. A test should check that a licence failure leaves the environment out of `EnvironmentAtSync` and signals the handle once. It should also check that deleting the update exe leaves `_depotChanged` false.